In this view model, several local variable names do not match what they hold. The event taken from the current carousel slide is called `events`, although it is a single event. The device position from geolocation is called `locationInformation`, which is easy to confuse with the `LocationInformation` property and the `Models.LocationInformation` type used a few lines later. The map coordinate is called `locations`. These names make the carousel-tap, nearest-station and open-in-map code hard to read. Please give these locals clear names and keep the comments in step with them, without changing behaviour.

Three methods in this view model use local names that mislead. The carousel tap handler reads `EventCollection[EventPageIndex]` into a variable called `events`. It then checks `BannerUrl` and `ID`, and either pushes a `NewsDetailPage` or launches the URL after `ConvertService.UrlCheck`. The nearest-station routine stores the result of `Geolocation.GetLocationAsync` in `locationInformation`. It writes the latitude and longitude into `SystemConfigService`, assigns the value to `CurrentLocation`, and passes its coordinates to `siteService.GetLocationInformation`. The result of that call goes into `tempLocationInformation` and, when not null, into the `LocationInformation` property. The map launcher builds a `Location` named `locations` from `PositionLat` and `PositionLon` and hands it to `Map.OpenAsync`.

The problem is readability, not behaviour. A plural name on a single carousel item suggests a collection. The geolocation result is the worst case. Within about thirty lines the code has a local `locationInformation` of type `Xamarin.Essentials.Location`, a property `LocationInformation`, and a model type `TorveNex.App.Models.LocationInformation`. These differ only by case or namespace and mean different things: raw device coordinates versus a looked-up station record. Anyone reading the method has to check the declared type each time to tell them apart.

I will rename `events` to `carouselEvent`, the geolocation local to `location`, and `locations` to `location`. The two `location` names live in separate methods, so they do not clash, and each matches its type. I considered a more descriptive name such as `deviceLocation` for the geolocation result. Plain `location` matches the Essentials type name and the `CurrentLocation` property it feeds, so it reads naturally. I am leaving `tempLocationInformation` alone. It does hold a `LocationInformation` model, and its name is accurate once the other local stops competing with it. I am also not restructuring the surrounding logic, because the request is a rename only.

The comments that name the variable have to follow it. The English note about the 10-second timeout says a failure sets the variable to null. The Chinese note says a null value must be caught. Both mention `locationInformation` by name and need to say `location`. Otherwise the comments would point at a name that no longer exists. The flow those comments describe stays as it is. The inner catch sets the local to null. `CurrentLocation` receives that null. The following `.Latitude` access then throws into the outer catch, which resets the nearest-station display. The rename does not touch that path, and changing it belongs in a separate piece of work.

The edge cases are the usual ones for renames. Every use inside each method has to be updated, including the `ref url` source `carouselEvent.BannerUrl` and the `NewsDetailPage` constructor argument. No reference to the old names should remain. Since these are locals, nothing outside the methods can depend on them, and no other file needs to change. I should also make sure that in the map method the unqualified `Location` still resolves to the same type as before. The new local `location` must not shadow anything that method uses later. In the lines I am editing, the name is only passed to `Map.OpenAsync`.

Because behaviour is unchanged, a successful build is the main check. Tests, if added, should pin the observable outcomes. Tapping a slide whose event has no `BannerUrl` and a non-zero `ID` should push a `NewsDetailPage` carrying that same event. A slide with a `BannerUrl` should go through the URL path. The placeholder slide with `ID` 0 and no URL should do nothing. The nearest-station path should store the fetched coordinates in `SystemConfigService` and `CurrentLocation`.